In the estate analysis, a person who has waived their compulsory portion (Pflichtverzicht) is still shown with a positive remaining compulsory-portion claim. Their zero-clamped portion is also added to the total of compulsory portions. That is wrong. A waiver means the person has no claim, so both the displayed remaining claim and their contribution to SummePflichtteile should be zero. The same should hold for a person whose compulsory quote is zero.

Today, for each person, the code computes the remaining claim from the arithmetic compulsory portion, the share, legacies and the settlement, then floors it at zero. If the person's Pflichtquote numerator is 0 or IsPflichtverzicht is set, it overrides both pflichtteilsrestanspruch and pflichtteilRechnerisch with the zero-clamped portion. For a waiving person, that yields the full unreduced portion as the remaining claim. That value goes into ERW_PFLICHTANSPRUCH_REST, and the portion itself is added to result.SummePflichtteile. The existing comment even documents this behaviour, but it contradicts what a waiver means. For a zero quote the portion is probably already 0, so that branch is unaffected either way.

The fix is to set both values to decimal.Zero in that branch, rather than splitting the condition or adjusting the totals elsewhere. The totals further down already read pflichtteilRechnerisch after this adjustment, so zeroing it there also corrects SummePflichtteile. The two comments describing the old semantics need updating. The warning for a positive remaining claim is gated on the person not having waived, and it reads the adjusted value, so it should stay quiet for waivers. SummeAnteilRechnerisch and the settlement sum are untouched. A test should cover a waiving person with a nonzero arithmetic portion and assert that ERW_PFLICHTANSPRUCH_REST is 0 and that SummePflichtteile excludes that person. It should also confirm that a non-waiving person's values are unchanged.